The guild-creation state still imports and calls into the old ZENLANIX namespaces. The framework now lives under FC, and the crest data links already use it. This file should match so it builds against the renamed framework without keeping the old namespace.

GameStateGuildCreate pulls in ZENLANIX, ZENLANIX.UI and ZENLANIX.State. It also names two types by their full path. One is ZENLANIX.Debug.LogWarning, used when the incoming data is not a GuildVO. The other is ZENLANIX.Net.Request, for the createGuild request. The framework is being renamed to FC, and the crest data links and the new menu and item-prompt states already use FC, FC.UI, FC.State and FC.Net. So this file has to follow. Otherwise it depends on a namespace that is probably going away.

The change is purely mechanical. I swap the using directives and the two fully qualified references. The qualified forms need to stay qualified. Debug clashes with UnityEngine.Debug, so writing FC.Debug keeps the call unambiguous. I also keep FC.Net.Request as a full name rather than adding a using, so the edit stays minimal. Behaviour does not change: the same warning text, PopState on null data, and the same request fields. A successful compile is the real test. I should still grep the project for any ZENLANIX references left behind.